The assembly-info file for the VelviBex project does not compile from a clean checkout. It references a strong-name key file that is not in the tree, and it uses an `IDLProperties` attribute that nothing in the tree declares. The project should build as-is, unsigned, without that attribute.

Today the file applies `AssemblyKeyFile` pointing at "../../LTDynamicAssemblyMAIN.snk" together with an empty `AssemblyKeyName`. The signing key is not in the tree, so the compiler fails when it tries to sign. The same file applies `IDLProperties(IDLProperty.LCID)`, which is probably a type-library tool's attribute; neither it nor the `IDLProperty` enum is declared anywhere, so that line is an unresolved-type error.

I'd rather guard each block with its own conditional symbol, `STRONG_NAME` and `TYPELIB_IDL`, than delete the lines. That way anyone who has the key or the tool can turn them back on without losing the attributes. The `TypeLibVersion` and `ImportedFromTypeLib` attributes resolve normally, so they stay as they are.

Other assembly-info files in the project probably carry the same key reference and need a look. With neither symbol defined, the test is simply that the assembly builds unsigned and reports the product version unchanged.